Several test classes each use their own raw reflection calls to read private fields of Game and TikTokMod and to set the server address. This repeats the same lookup and flags many times. I want one shared way to read a field by name that every test suite uses, so the suites read consistently and there is less boilerplate to keep in step.

In SunucuTests the check that the confirm error is empty calls typeof(Game).GetField("onayHata", NonPublic | Instance).GetValue(Game.I) inline, and that is why the file imports System.Reflection. BaslangicTests, MenuTests and KuralTests do the same thing each in their own way. OyunTests already has a private generic Alan<T> that looks up the field on the object's runtime type with NonPublic, Public and Instance flags. I'm moving that helper into the static Oyun class so every suite can share it, instead of copying it into each file. With the helper there, SunucuTests becomes a single call, Oyun.Alan<string>(Game.I, "onayHata"), and it no longer needs the reflection import.

Because the shared helper uses GetType() rather than typeof(Game), the lookup runs on the instance's real type. Private fields declared on a base class would not be found that way, so I should probably confirm that onayHata, hataEkrani and the other fields are declared on Game and TikTokMod themselves. The assertion stays the same: onayHata must be "" after the confirm arrives.